The template availability save no longer compiles. The language and folder availability models now use the tree-item naming (LanguageId, TreeItemId, IncludeSubFolders), but this save still reads the old property names. It needs to build again and keep sending the same ids and flags.

This save builds two XML fragments for cms.Templates_Availability_Save. Each language becomes a "language" element with an LNG_LanguageId attribute. Each folder availability becomes a "folder" element with TIT_TreeItemId and TPA_IncludeSubItems attributes. The values come from lng.Id, ta.FolderId and ta.IncludeSubItems. The models probably now expose these as LanguageId, TreeItemId and IncludeSubFolders, in line with the wider move from PageTree to TreeItem naming. So the fix is to read the new properties. I keep the element names and attribute constants unchanged, because the stored procedure parses those names.

I can't tell from this code whether IncludeSubFolders has the same meaning as the old IncludeSubItems. That needs checking in the model. The existing comment says a bool attribute serializes as "true"/"false" while the reader compares against "1". That mismatch still needs a look, but it is separate from this rename. A test should save availability for known languages and folders and then read it back, checking that the ids and the include flag round-trip.